Deleting an account only considers the persons in its first two holder slots when it cleans up orphaned persons. Persons in the third and fourth holder slots are left behind in T_PERSONEN even when no other account refers to them. Deleting an account should also remove those persons, and the deleted-person count should include them.

Konto_Loeschen reads only PERSON_ID and PERSON_ID2 from T_KONTEN before it deletes the account row. It then deletes each of those persons when the orphan check finds no remaining account that refers to them. That check already searches all four holder columns, PERSON_ID through PERSON_ID4. The gap is only in which persons become candidates. I will select PERSON_ID3 and PERSON_ID4 as well and add them to the candidate array. The existing filter for values above zero and Distinct() then handle empty slots and a person who appears in more than one slot. The COUNT check keeps persons who are still referenced elsewhere.

In the existing KontoLoeschen test, I will attach a person to the deleted account's PERSON_ID3. That person is referenced nowhere else, so the person count should rise from 1 to 2 and the person's row should be gone. The other assertions stay in place: holder4 is still referenced by another account, so it must survive.